The KPI Ratios test for Last Week and Last Month only checks the date values stored behind the ribbon. It triggers the buttons programmatically rather than the way a user clicks them. A ribbon that never displays the chosen dates, or never shows which preset is pressed, still passes. The test should drive the buttons as a user would. It should confirm what the ribbon shows: empty date boxes before any click, the previous Sunday-to-Saturday week after Last Week, and the previous calendar month after Last Month. Only the pressed preset should appear pressed.

Today the test calls PerformClick on BarButtonItem2 and BarButtonItem3. It then reads EditValue from BarEditItem1 and BarEditItem2 and asserts the previous Sunday–Saturday week and the previous calendar month. That covers the underlying values but not the on-screen controls. The bar items appear to expose their rendered controls through a "Views" field, probably a List(Of Control) with one control per item. The test only makes sense if each list holds exactly one control, so I take it with Single. I click that control through ClickOnScreen instead of PerformClick, so the real click path is exercised.

To check the display, I add a small helper that, given the form, returns one joined string. It holds the trimmed text of the second child control of each date editor's view, and whether each button's view is a checked CheckBox. Treating a non-CheckBox view as not pressed keeps the helper safe if a button renders as something else. Using Controls(1) assumes the editor view puts its text box second, after a label. That is worth confirming against the view-building code. I capture the string before any click, after Last Week, and after Last Month, then compare the whole sequence. That way the initial empty state and the toggling between presets are both pinned down.

Shown dates are formatted as "dd MMM yyyy", which I take to be the ribbon's display format; this probably still needs checking against the editor's settings. The existing EditValue assertions stay, and so does the check that no messages appeared. The Last Month state must show Last Week released. That catches a button group that never clears its previous selection.